Several blob-handling methods in CloudSupport compute a count of a container's blob listing and never use it. This leaves unused-variable warnings in the build and probably walks the whole listing an extra time. Each method should list and process blobs exactly as today, without that wasted work or the warnings.

In three places a method calls container.ListBlobs(), stores the result, then calls Count() on it into a local count before looping over the same sequence with foreach. Nothing in the loops shown reads count, though I still need to check the rest of each method to be sure. Since ListBlobs returns an IEnumerable, Count() has to enumerate it fully unless the result is an ICollection. If that listing is lazy and backed by storage calls, which is probably the case, the extra enumeration costs a second listing for nothing. It also triggers the same unused-local warnings I'm clearing in other projects, such as the discarded retVal in StopTray and sName in TrayAlert.

I could materialise the listing once with ToList and keep the count. But nobody needs the number, so simply dropping the local is the smaller and clearer fix. The foreach loops and the CloudBlockBlob type checks stay as they are. Behaviour should be unchanged, including for an empty container. A test should confirm that each method still visits every blob in the listing once, and that the build no longer warns about count.